When the sky admin form starts maintenance successfully but then fails to set up its controls, the form closes and the maintenance that was started is probably left open. Closing the form should always end a maintenance session that actually began.

At load, b2Mnt holds the result of SkyManager.UpdateSkyInfo(1, ...), which starts sky maintenance. The code then overwrites b2Mnt with the result of bSkx_SetCon() and closes the form if it is false. So when setup fails, b2Mnt no longer records that maintenance started. The FormClosing handler very probably uses b2Mnt to decide whether to end the maintenance, so that session is left open.

I keep b2Mnt meaning only "maintenance started". The setup outcome goes into a separate local, bSet, computed as b2Mnt AndAlso bSkx_SetCon(), so setup still runs only when maintenance began. The close condition uses bSet, and a comment notes that closing ends the maintenance. I still need to confirm that FormClosing ends the session when b2Mnt is true. Tests should cover three cases: start fails (nothing to end), start succeeds but setup fails (end is called), and both succeed (the form stays open).